The inventory API is hard to follow because one operation goes by several names. Putting an item into a given cell is called three different things depending on the screen, and some members have names that say nothing about what they do. The checks for whether the character already holds an item, potion or boost, and the lookup of the current discount item, are also named inconsistently. Each operation should have one clear name that every screen calls, with behaviour unchanged, so the drag-and-drop, hero, merchant and market code reads the same way and is easier to maintain.

In the inventory handler, the placement code calls the inventory under one set of names. ExistsItem and ExistsItemInBag check whether the character already holds an item. PlaceItemAt puts an item into a bag cell or an equip cell. GetModifierByType fetches the item whose title goes into the discount dialog. PotionInSlotExist and BoostInSlotExist decide whether to raise the slot-taken or magic-type error. Other screens reach the same operations under different names: the item handler uses an unclear member, ayg, and the merchant handler uses AddItemAt. Code that does the same thing on different screens therefore looks unrelated, and it is easy to assume these are different operations.

I'm settling the inventory on one verb per job. SetItemAt becomes the single "put this item in this container at this index" call. HasItem, HasPotion and HasBoost are the existence checks. GetDiscountItem says what the old GetModifierByType actually returns, which is the discount item whose BuildTitle feeds the dialog. GetAllItems, UseItem and CorrectAllItemsIDs replace the remaining odd names in the market and merchant code. I could leave the old names as thin aliases that forward to the new ones. I'd rather not, because that keeps three spellings alive and the next caller would pick one at random. Updating every caller in the same step keeps a single name per operation.

Most of the edits in this handler are one-for-one renames, and the arguments stay as they are. The free-bag-slot path still uses cellCountByHolderType and FindFreeSlot and only places the item when the slot isn't -1. Equip placement keeps the index as placeHolder minus one. The potion and boost checks still return PlacementResult.fail or the EReasone values they returned before.

One spot needs care. The hero-screen discount branch used ExistsItemInBag, and I'm switching it to HasItem, the same call that replaces ExistsItem in the item-holder branch. If HasItem looks beyond the bag, for example into equip cells, this condition could change. I need to check how HasItem is implemented before relying on it here. A discount item probably never sits in an equip cell, so in practice the result should be the same, but I'll confirm. The comment above that branch says the discount goes into a free bag cell so it stays in the bag if the player cancels, and that has to keep holding.

Outside this file, the item handler's drag-return and hero-equip paths and the merchant handler's bag placements all move to SetItemAt. The market sell handler moves to GetAllItems, and the merchant's local boost application moves to UseItem. The helper that reindexes hero items before sending is renamed too. I'll also search the whole project, including reflection and SendMessage strings, for any leftover references to the old names, since the compiler won't catch string-based calls.

A test should confirm that behaviour didn't move. On the hero screen, a discount item that isn't held lands in the first free bag cell. An equip item with placeHolder 3 lands in equip cell 2. Placing a potion or boost whose key is already held raises the slot-taken error in the placement path and returns magic_type or boost_type in the validation path. The discount dialog receives the title of the same item as before. A drag returned from the item handler should still go to a free bag cell and fall through when none is free.